The BitStamp websocket client still calls LogController.Print with a `toFile:` named argument. The logging API's file-logging flag is now meant to be called `saveToFile`, so these calls probably no longer build. The file also imports the Quasania.Core.UI.Models namespace, which pulls UI types into the data-provider layer. The client should compile against the current logging API and should drop that UI dependency. Its socket errors, closes and keep-alive failures must still be written to the log file as before.

Four places in this file log with `toFile: true`. One is the keep-alive timer's catch block, which prints "Keep Alive - Socket Exception - " plus the message. The others are the OnClose handler, the OnError handler, and the websocket log hook, which logs only when the level is Error or the message contains "certificate". The logging parameter is probably renamed to `saveToFile`, so each of these named arguments has to follow. I'll keep the named form instead of switching to a positional boolean, because a bare `true` gives no hint of what it controls. I also won't ask for a `toFile` overload to be kept around, since that would leave two names for the same flag. Nothing about when or what gets logged changes; only the argument name does. The CloseUserData calls after the close and error messages stay where they are.

The `using Quasania.Core.UI.Models` import looks unused here. Removing it moves the websocket layer away from UI types, which fits the cleanup going on around the BitStamp provider. I still need to confirm that no type in this file resolves through that namespace. Other callers across the project that still pass `toFile:` will probably need the same rename, and the compiler should surface them. A test should check that each of the four paths still reaches LogController.Print with file saving turned on.